The tower floor clear results screen has tests for its reward slots, but none that uses its buttons the way a player does. Nothing checks that tapping reroll picks one more reward for gems, that get-all claims the rest and charges for them, or that the close button hides the screen. I want coverage that goes through the real buttons, so broken wiring gets caught.

The existing test on this screen checks that every slot ends up claimed and that gold does not go down. It never touches `rerollBtn`, `getAllBtn` or `bottomPanel/btnClose` on the first reward bar. Across the suite I am moving tests from calling handler methods to `TestGame.Click` on the button path. That way a missing onClick hookup or a wrong object name fails the test. I also finish each screen by closing it and asserting it is inactive. This test should follow the same pattern rather than calling `ClearFloorUiHandler` methods directly.

For setup, I give the player 1000 gems, find the handler from the `Result` path, set `ClearCount` to 1, activate it and call `Refresh`. Then I wait 12.6 seconds for the reveal. After reroll I expect exactly 950 gems, and after 8 seconds two slots should be claimed. Get-all should cost 90 gems for the three slots left. One of those slots may itself be the floor's gem reward, which would hand some gems back. So I assert a range from 90 under to 78 under rather than an exact drop. I also check that every slot is claimed. Last, I click close, wait a second, and assert the screen's object is no longer active.